In the bank deal-confirmation grid code, the three gvDeal event handlers (the image-cell handler, the display-text handler and the row-style handler) each fetch the current row into a local named `obj`. That generic name hides the fact that it is a `MatchDealEntity`, so reading the status and direction logic means looking back to the cast every time. I'd like the local variable in these handlers to have a name that says it is a deal. Nothing visible to users should change: same status text, same colours, same fonts, same direction colouring.

Each of the three handlers, gvDeal_ImageCellCustomImage, gvDeal_CustomColumnDisplayText and gvDeal_RowCellStyle, starts the same way. It calls gvDeal.GetRow(e.RowHandle), casts the result with `as MatchDealEntity`, and returns early if the result is null. After that it reads RollbackStatus, and in the style handler also EntrustDirection. The value '0' maps to "正常" and the completed colour. The value '1' maps to "已回溯" and the stopped/rejected colour. The direction colour comes from EntrustDirectionHelper.GetEntrustDirectionColor. The code works; the only problem is readability, because `obj` says nothing about the type.

I'm renaming the local to `deal` in all three handlers. It matches the grid name gvDeal and the entity name MatchDealEntity. I'm not changing the handlers' structure. The duplicated fetch-and-cast could become a shared helper, and the '0'/'1' checks could share one mapping. But that would change behaviour-bearing code for what is meant to be a naming cleanup, and the image handler already leans on CustomColumnDisplayText applying the same mapping. Any refactor there deserves its own review.

The edge cases are scope and shadowing. `deal` is local to each method, so I need to confirm nothing else in those method bodies already uses that name, or the compiler will complain. Some uses of `obj` sit outside the visible status blocks, such as the direction read in the style handler. I have to make sure every use inside each handler is renamed, or the build breaks. A leftover `obj` that happens to resolve to a field or parameter would be worse, because it would compile and behave differently. I'll grep each handler body after renaming. Other handlers in this file may also use `obj` for different grids; I'm leaving those alone.

No other file should need to change. These are private event handlers and the rename is purely local. The designer wiring refers to the method names, which stay the same.

Since this is a pure rename, a test should confirm identical behaviour. For each RollbackStatus value '0' and '1', the StatusView column should still show "正常" and "已回溯". RowCellStyle should still assign the 交易状态文字_完成 and 交易状态文字_停用拒绝 colours, along with the YaHei font. The EntrustDirection column should still be coloured by the helper. A null row (when GetRow returns something that isn't a MatchDealEntity) should still exit every handler without changes.